In Card Design, choosing "Date" as the type in the Data Field Properties dialog does not give a Date data field. The type radio buttons all carry the value "", and their rows are too short to show them fully. Picking Date should make a Date field, and each type option should be readable, so users can place date fields on card templates.

The Data Field Properties dialog lays out its field-type options as radio buttons. Every one of them has the value "", so the selected choice probably can't be mapped back to a DataFieldType. That would leave the created AsDesignObjectStringField on some default type rather than Date. The rows those radio buttons sit in are also shorter than the buttons' preferred height, which clips them. My plan is to map the selection by the button itself, or by its text, and not by the shared empty value, and to size the rows to fit their content. Before choosing, I still need to look at how the dialog turns the checked item into a field type.

The test should drive the dialog the same way a user does: place with dataFieldButtonItem, find the radio button whose Text is "Date" anywhere in the control tree, check that its Height is at least its PreferredSize.Height, click it, and confirm. It then looks on the front side for the visible field that is not StaticText, which leaves out a static label the tool may also add, and asserts that its FieldType is Date.